Callers of the CIEL main service wrapper set a speed-up access mode before they select. Today the wrapper has no such member, so that code cannot compile or run against it. The call should be accepted and leave selection results the same in both modes.

The wrapper's methods work through the store cursor behind a CDLCIEL_HandleAggHandle: Run takes the cursor from the native heap and applies a step such as AccountingMonth. Nothing in the wrapper models an access mode. I read the store as working only on the data file of the open data path, with no network access to speed up. So a speed-up flag has nothing it could change, and adding state to the cursor or service would only record a value that nothing reads. I plan to add SetSpeedUpAccessMode(bool) as a no-op. I marshal the bool as U1, the way the other wrappers do for bool parameters, so the signature matches theirs. A doc comment will say that both modes select alike.

The one edge case is a call before a data path is open. A no-op has nothing to fail there. I don't expect any other file needs a change for this member. A test should call it with true and with false, then check that a selection returns the same rows and status codes either way.